Typing a malformed resolution into the scan-resolution text field, such as "512", "abc x 256" or "512 x", makes the converter throw while parsing. The user should not get an exception from this. Text that is not two whole numbers around "x" should be rejected as invalid input, so the binding leaves the source value unchanged and the field shows a validation error instead.

ConvertBack splits the incoming string on DimSeparator with RemoveEmptyEntries and passes split[0] and split[1] straight to int.Parse to build a ScanResolution. When there is no separator, or one side is empty, the array has fewer than two entries and indexing throws IndexOutOfRange. Non-numeric text on either side makes int.Parse throw FormatException. Both exceptions escape out of a value converter while the user is editing. The existing comment already assumes at least two parts, but nothing checks for that.

Inside a converter the WPF convention is to return DependencyProperty.UnsetValue, which tells the binding that the value could not be converted. I could wrap the parse in try/catch, but checking split.Length and using int.TryParse for each side is clearer and avoids exceptions. This needs a System.Windows using, and the returns doc and inline comment should mention the new outcome. Extra parts past the second are still ignored, as before, and int.TryParse still accepts the surrounding spaces the formatter adds. Tests should cover "512 x 256" producing 512 by 256, and "512", "x 256", "abc x 256" and an empty string each giving UnsetValue without throwing.